Associating an extension with the program does not make files open in it. The association step writes the launch command and the icon to the wrong registry locations under the ProgID. The shell therefore never finds an open command, and Explorer shows no icon. Double-clicking an associated file should start the program with the file's path as its argument, and associated files should show the program's first icon. Separately, several registry keys are opened and never closed, and they should be released.

When bAssociate is true, AssociateFiles creates the ProgID key under ClassesRoot. It then puts the quoted launch string, the path followed by "%1", as the default value of a key named just "shell". It puts the "path,0" icon string as an ExpandString default value of a sibling key named "open". The shell reads the command from ProgID\shell\open\command and the icon from ProgID\DefaultIcon, so neither value is ever used. The fix is to write the command value to the nested command key, which CreateSubKey builds along with its missing parents, and to write the icon value to DefaultIcon. The value formats were already right, so I leave them as they are. The variables regKeyShell and regKeyOpen keep their names, even though they no longer match the keys they hold.

Handles leak in the same area. The existence check opens the extension key and returns false when it is null, but it never closes a key it did open. Create throws away the key that CreateSubKey returns. GetProgID reassigns regKeyClasses to the opened subkey and never disposes it. I close the key in the check, chain Close on the created key, and wrap the subkey in GetProgID in a using block. In GetProgID, a missing extension key or a missing default value still raises an exception. The existing catch turns that into string.Empty, as before.

The test should go further than IsFilesAssociated. After associating, it should open progId\shell\open\command and check that the default value equals the quoted executable path followed by "%1". That pins down both the location and the format. A similar check on DefaultIcon would be worth adding.